GetProComment(Language, MemberId) should return a member's product comments in a given language. Today it ignores the language and matches the member id against the shield-reason column, so it returns the wrong rows or none. It should filter by language and by member.

Right now GetProComment builds a query on MisaZo_ProComment that compares [ShieldReason] to ?MemberId. It binds MemberId as an Int32 of size 4 and never uses the Language argument at all. So it looks up comments by shield reason rather than by author, and it returns every language. The caller's intent is clearly "comments by this member in this language", so I'll filter on [Languages]=?Languages and [MemberId]=?MemberId and bind both parameters.

MemberId comes in as a string. I'll bind it as VarChar of size 100 instead of Int32 so a non-numeric or long id isn't coerced. Language gets VarChar of size 20. Those sizes probably need to be checked against the actual column definitions. The bracketed identifiers are kept as they were. A test should insert comments for two members in two languages and confirm that only the matching member-and-language rows come back.